The IM client still asks for its localized resources under the old "SCP.Desktop.Client.IM" name, but the assemblies now go by LANTAVO names. Language loading at startup and after a language change should resolve against the current assembly name, so the UI shows the selected language.

In this file the app picks a language, reading it from ShellConfigService when needed, and calls LoadLanguageHelper.TryLoadCurrentLanguage with the assembly name "SCP.Desktop.Client.IM". It does this in two places: in the startup path, before it looks for an existing window by caption, and again at the end of a later handler. Since the assembly now carries the LANTAVO.Desktop.Client.IM name, those lookups probably miss. Because the call is a "Try" call, it probably fails quietly. The comment notes that the window caption must equal the "Title" resource, so a missed load can also break the check for a running instance.

I will replace the string with "LANTAVO.Desktop.Client.IM" at both call sites rather than hard-code an alias. Other files in the same rename switch their resource lists and pack URIs the same way. The using for LANTAVO.Desktop.Core.Model looks unused, and I will drop it. A test should confirm that after startup the Title resource resolves in the chosen language for both paths.